The web project should compile cleanly and start as a real host that integration tests can boot. Some views and controllers import namespaces or resource aliases that are probably stale or unused. These break or clutter the build and stand in the way of startup tests.

The compiled class for the AlbaranPendiente view carries a `using Dalrazo.RFWeb.Std.Modelos` directive, mapped back to line 3 of AlbaranPendiente.cshtml. The same import appears in _ResumenBultos and in Recepcion/_ReferenciaAlbaran. Nothing in these views seems to need that namespace, and it may no longer resolve. Two controllers carry a similar leftover: an alias for `PantallaPendiente` from the Resources namespace. Another file imports `Dalrazo.RFWeb.Std.Models`. I could add an empty namespace just to satisfy these imports, but that only hides dead references. Dropping the directives at their source is cleaner. In _ReferenciaAlbaran I remove only the Modelos import and keep `System.Security.Principal`. The generated code then follows from the edited .cshtml files.

With the build clean, I add a `Program` that boots `Arranque` through `CreateHostBuilder`, so `WebApplicationFactory<Program>` can host the app. The tests should pin down three things. First, `/Menu` redirects to `/Login?ReturnUrl=%2FMenu`. Second, `/site.css` is served and contains `.modal`. Third, a customer part with `Prioridad(1)` wins the tie for `SignatureController` and registers its own `Firma` route.